The RTS camera script, and its sibling camera script, keep their edge-pan and zoom sound state in fields named i, y, d, n and x. Only terse comments such as "right", "left", "down", "fon" and "scroll" hint at their meaning. Anyone reading or changing the panning logic has to keep that mapping in their head, and it is easy to reset or bump the wrong counter. I want these fields to have names that say which direction they belong to and what they measure. Camera behaviour and sound timing must stay exactly as they are now.

Each edge-pan direction in Update has its own float accumulator. While the mouse sits in the top band (y at or above 99% of screen height, by the symmetry with the other edges) and the camera is inside its bounds, n grows by Time.deltaTime. Once n passes 0.12f it resets to zero and a click plays at volume 0.3f. If the mouse leaves the edge or the bound check fails, n is zeroed in either else branch. The down, right and left edges do the same with d, i and y. Zoom is different: x is incremented once per frame of scroll-wheel input in either direction, and a click plays when it reaches 6. Most of the counters are timers in seconds, but x is a frame count. Nothing in the names says so, and the comment "fon" for the forward one is unclear.

The problem is readability, not behaviour. A wrong single letter in one of these branches would still compile and would only show up as a missing or doubled click, so the names themselves are the risk. I'll call them rightClickTimer, leftClickTimer, downClickTimer, upClickTimer and zoomClickCount. "Timer" marks the ones that accumulate deltaTime, and "Count" marks the frame-based zoom counter. I'm using "up" rather than "forward" for n because its partner is the down edge and the existing comment pairs them that way, even though the movement itself is Vector3.forward in world space.

I could also clean up more while I'm here. I could make zoomClickCount an int, pull 0.12f and 6 into named constants, or fold the four near-identical edge blocks into a helper. I'm not doing any of that. The goal is a rename with zero behaviour change, and the edge blocks are not quite uniform. Up and down pan in Space.World and skip the click near the left and right edges, so only the sideways click plays in corners. Left and right pan in Space.Self with no such check. Merging them risks changing that. Keeping the float type and the literal thresholds keeps the change easy to review.

The fields have no access modifier, so they are private and not serialized by Unity. Renaming them should not lose any inspector data or prefab values. The explanatory comments near the blocks stay as they are; only the identifiers change. I should check that nothing else in the project reaches these fields, for example through reflection or a SendMessage-style string. That seems unlikely for private members, but it's worth a quick search.

The sibling camera script, RTSCamera1, declares the same five fields and uses them the same way for right, left and zoom, so it gets the same names. Its comment saying the zoom counter "counts frames, not time" should name zoomClickCount rather than x. Using one vocabulary in both scripts keeps them comparable. I'll make sure every read, write and reset site in both files is updated, including the one-line else branches that are easy to miss.

A test would ideally pin the sound cadence rather than the names. Holding the cursor at the right edge for just over 0.12 s should produce exactly one click, and leaving the edge should restart the timer. Holding at the top edge near a left or right corner should skip the vertical click. Scrolling should click on the sixth frame of wheel input. The same expectations before and after the rename confirm nothing moved. Failing that, I'll at least confirm that it compiles and do a manual pass over each edge and both zoom directions in play mode.